The sticker (贴图) context menu items "导入模板", "导入图片" and "清空贴图" act on the sticker panel even when its window is not open. The user then sees no result and cannot tell whether anything happened. Using any of these items should bring the sticker window into view so the effect is visible.

Right now the three click handlers call TietuPanel.ImportTemplate, TietuPanel.ImportImageFile and TietuPanel.ClearStickers directly. Nothing makes the window that hosts the panel visible first. If the user picks one of these items while the sticker window is closed or hidden, the import or clear probably runs against a panel nobody can see. To the user it looks like the menu did nothing.

I'll call ShowTietuWindow at the start of each handler, before the panel method runs. I'm doing it in the menu handlers rather than inside the TietuPanel methods because those methods may be called from other places where the window is already up. I still need to check that ShowTietuWindow reuses or activates an existing window and does not create a second one. If the user cancels a file dialog, the window stays open, which seems acceptable. The export item goes through RunGated, and I'll look at that path separately.

A test should start with the window hidden, invoke each item, and confirm the window is visible and the action took effect. It should also confirm that with the window already open, no duplicate window appears.